The folder-tree identifiers in the Google migration code use an unclear name, "tremeltaLia", in fields, parameters, doc comments and a constant. That makes the orphaned-document logic hard to read. The names should say plainly that these hold tree folders and their ids, with no change in behaviour.

Right now CheckIsDocumentOrphaned takes an IDictionary called tremeltaLiaIds. It walks documentParentIds and marks a match when any parent id is a key in that map. The same unclear name shows up in the processor interface and its implementation, in the exporter's protected folder collections (_tremeltaLias, _tremeltaLiaIds, _tremeltaLiaIdMap and the path maps) and in the MimeTypmeltaLia constant. The doc comment already calls these "known tree folders", so I'm renaming them to treeFolderIds, _treeFolders, _treeFolderIdMap and so on, and the constant to MimeTypeFolder.

This is a pure rename. It has to cover every caller, the interface doc comment, the nameof() arguments in the ThrowIf guards, and the constant's declaration, which probably sits in ExporterConstants and needs a check. Derived classes reading the protected fields have to follow too. No logic changes: the null checks and ContainsKey behaviour stay as they are. Existing tests should still pass once they use the new names. A compile of the whole solution is the main check that nothing refers to the old names.